The form should be moved from the old status bar and menu strip in cc_interface to the NorvidexStatusBar and NorvidexMenuStrip controls in calmeno.NorvidexControls. Today "open folder" from the grid and from the tree context menu does nothing useful on the newer runtime. "Prüfe Update" can only reach the vendor's fixed address, so it cannot be tested or pointed at a mirror. Both open-folder actions should open the folder in Explorer, paths with spaces included. Admins should be able to set an "UpdateListUrl" key in cc_analyse.exe.config, with the vendor address as the default.

FormMain reports everything through norvidexStatusBar, which is still typed as cc_interface.UC_NorvidexStatusBar. Every call passes three arguments and uses MessageErrorLevel.Infos or Error. The designer file is being moved to calmeno.NorvidexControls.NorvidexStatusBar and NorvidexMenuStrip. In that library the info level is named Info, and AddMessage takes a fourth argument. So each AddMessage call in this file has to change: in SearchFromFolder, in the config loading, in the folder search, in the occurrence count after a node click, and at the start, failure and end of checkUpdateToolStripMenuItem_Click. None of these calls has anything to put in the fourth argument, so I pass null. I am assuming null means "nothing extra", but that still needs a check against the control. I add a using for calmeno.NorvidexControls. The tree view stays cc_interface.NorvidexTreeView, so the cc_interface using also stays.

The open-folder handlers call Process.Start with a bare directory path. One takes column 2 of the current grid row and the other takes Path.GetDirectoryName of the right-clicked node's tooltip. A bare path only works when the shell handles the start. On newer .NET, UseShellExecute probably defaults to false, so starting a directory fails. In the grid handler the empty catch hides the failure. The tree handler has no try, so there the exception reaches the user. I could build a ProcessStartInfo with UseShellExecute set to true. Starting explorer.exe with the directory as its argument says more clearly what is meant and works the same on every runtime. Explorer splits its argument on spaces, so I wrap the path in double quotes. I keep the comment that column 2 holds the directory, since that is still true. The existing catch stays as it is.

The update check downloads a fixed address inside the click handler. I move that address into an internal static UpdateListUrl field. It reads ConfigurationManager.AppSettings["UpdateListUrl"] and falls back to the vendor address when the key is missing. The field being internal and settable is deliberate: a new Program file adds InternalsVisibleTo for ccanalyse.Tests, so a test can point the check at a local list without editing the config. This needs System.Configuration as a using, and probably a project reference too, which I still have to check. An empty key value would not be null, so it would not fall back and the download would fail. That case ends up in the existing error branch, which shows "Aktuelle Dateiversionen konnten nicht bezogen werden."

The list parser in the helper file, which moves from the cc_tools to the cc_analyse namespace, splits on Environment.NewLine only. A CRLF list read where NewLine is LF would keep a trailing carriage return on each line, and an LF-only list on Windows would come out as one line. Splitting on both "\r\n" and "\n" fixes this. Order does not matter here: at a carriage return only "\r\n" can match, so no stray carriage return is left on a line. Blank lines are still skipped by the existing Trim check.

The designer also changes ShowMessageStyle from MessageListScrolling to ShowAll, probably because the new control names its styles differently. That should be checked on screen, together with the node-click message that only appears when dimensions.Width is greater than 1.

Tests should set UpdateListUrl to a local file or stub and confirm that both the "Versionsvergleich abgeschlossen" path and the error path run. They should also feed the parser CRLF, LF and mixed input and expect the same UpdateFileInfo list each time. For the folder actions, I can at least check that a path with spaces reaches explorer.exe as a single quoted argument.